Attendance summary and report queries fail when a configured attendance item has an unusual name. Item names from the configured field list are dropped straight into generated SELECT and INSERT statements. A name containing a space, a bracket, an apostrophe or a SQL keyword breaks the statement, and the report or import errors out. Users can name items freely, so every query that builds column lists or SUM expressions from these names should work for any name the field list holds. The matching summary code for organisations needs the same fix.

Several methods here build their SQL text from the rows of a field-list dataset, reading the "字段名称" column of each row. The column-list builder appends each name bare after a comma, next to fixed columns that are already bracketed, such as [序号] and [人员编号]. The aggregate methods wrap each name in SUM(...), and some wrap that in round(... / nMonth, 2) or divide by nWagerows. Some also add an alias in single quotes that reuses the raw name. One insert path, the one building TableColumns, already brackets each name, but it does not escape a closing bracket inside it.

The root cause is that user-defined item names are treated as SQL tokens. A name like "加班 时数" splits into two tokens. A name that matches a keyword parses as that keyword. A name with an apostrophe ends the alias string early. Any of these gives a syntax error at execution time, and the user sees a failed report with no clue about the cause.

Identifiers cannot be passed as command parameters, so the names have to stay in the SQL text. What is needed is correct quoting. SQL Server's bracket delimiters do that, and a literal "]" inside a bracketed name is written as "]]". I will apply that escaping in every place a name is used as a column reference. I could build the text with QUOTENAME on the server, but that means wrapping everything in dynamic SQL, which is a larger change than these string builders need. For the aliases I will keep the single-quoted form, so the result column headers callers read stay the same, and only double any apostrophe inside the name. That keeps the names downstream code probably uses to look up columns in the returned DataTable, though that still needs a check.

The pattern is repeated many times. It appears in the column-list method, in the per-department SUM with alias, in the monthly average with round, in the plain SUM lists (both the first-row and loop forms), in the wage-row average, and in the already-bracketed TableColumns builder. Each place gets the same transformation. The parallel data-access file for the organisation-based summaries (所属机构) builds its strings the same way, so it must change the same way, or the two report families will behave differently for the same item names. I will not touch the numeric divisors nMonth and nWagerows or the department filter logic. They do not come from the field list.

For edge cases, plain names already valid as identifiers must produce the same results as before, since wrapping them in brackets changes nothing. A name with "]" must come out doubled inside the brackets. A name with "'" must be doubled only in the alias literal, not in the bracketed reference, where an apostrophe needs no escaping. A name containing "[" needs no change inside brackets.

Tests should set up field lists with a name containing a space, one that is a reserved word, one containing "]", and one containing "'". They should run each affected query: the column list used for reading and inserting, the SUM with alias, the rounded monthly average, the plain SUM lists and the wage-row average. Each query should execute, and the aliased result columns should carry the exact original item names. A regression case with ordinary names should confirm the output columns and values are unchanged.